In TimeLogUtil, the two private properties that format the current time and date have cryptic names, gHMStime and gYMNTime. They are hard to read, and it is unclear which one holds the date and which holds the time. Renaming them to descriptive names would make the log formatting code readable. Behaviour must not change.

TimeLogUtil has two private static string properties. gHMStime provides the time part and gYMNTime provides the date part. The date property is used to build the log file name, @"\Log_" plus the date plus ".txt". Both properties go into the trailing "[date time]" stamp on each log line, which string.Format builds. The prefixes and letter runs in the names are unclear, and "N" in gYMNTime hides the fact that it is a date. I am renaming them to TimeText and DateText so each call site says what it gets. The names of sibling utilities are being tidied the same way, for example baseLogLevel and part.

The bodies of the getters stay as they are. I am not touching the format strings, so the file name and the log stamp stay the same. Both properties are private, so the only call sites are in this class, and I update each one. Nothing outside the class can break. Because this is a pure rename, a test only needs to confirm that a logged line still ends in "[date time]" in that order.